The trade book window (Saudas_Admin), opened from the menu's Saudas entry, does not list the trades that the front end already has in its trade memory. A user who opens it after orders have crossed, or after the day's trades have been downloaded at login, sees an empty grid. The trade book should show every trade in the trade memory, with client, quantity, side, rate, trade id and the other columns the grid has. Each side of a cross should appear with the same trade id. There should also be a test that proves the book reflects the memory.

Today AdminTradeViewVM only carries the flags that the back-office and auction processors read and set. It has no collection of rows for the grid and nothing that reads MemoryManager.TradeMemoryConDict. The menu sets UtilityTradeDetails.LoadManual_SaudasWindow, which is a plain auto-property, so setting it does nothing visible. That gap is the cause of the empty book. The trades do reach the memory: the existing trade-download test waits for two TradeUMS entries for the scrip and checks their clients. Nothing turns those entries into rows.

The fix in the view model is an ObservableCollection of SaudasUMSModel and a LoadTrades method. The method clears the collection, walks the trade memory ordered by key, keeps only TradeUMS values, and maps each to a row: TradeId, OrderId from TransactionId, scrip code, id and name, BSFlag, Qty from LastQty, rate string, client, client type, time, date, member, trader and order type. Ordering by key keeps the listing stable. Filtering with OfType means any non-TradeUMS value in the dictionary is simply skipped rather than cast and failing. I could bind the grid to the dictionary directly, but the window already expects SaudasUMSModel columns, and a snapshot is simpler to test than a live binding.

To get the window to open and fill, I'll make the flag's setter call a static Saudas_Admin.ShowTradeBook when set to true. That method reuses an open Saudas_Admin or creates one, restores it if minimized, activates it and registers it in the windows dictionary. While the flag is still set it calls LoadTrades on the window's AdminTradeViewVM and then clears the flag. Clearing the flag goes back through the setter with false, which does not reopen anything, so there is no loop. The window's DataContext is probably an AdminTradeViewVM; the cast depends on that, so it still needs a look.

In the test file, the existing trade-download test builds its cross inline through a static Order helper. I'll fold that into a Cross(scrip) helper that registers the scrip master entry and places a buy for CLA and a sell for CLB on the screens' thread. It then waits for both trades in the trade memory. The scrip id becomes "S" plus the code instead of "RELIANCE". Nothing here asserts on the id, but the net-position checks that follow are worth a glance. The leftover Console.WriteLine debug line in the download test goes too.

The new test crosses on a different scrip, 500325, so it does not disturb the download test's scrip in the shared memory. It creates a fresh AdminTradeViewVM rather than the singleton, calls LoadTrades, and filters the rows to that scrip so other tests' trades in the shared fixture don't matter. It pins down that ordering by BSFlag gives clients CLA then CLB, that each row has quantity 10, and that both rows share one trade id.

The test deliberately does not go through the menu flag and the window. That route needs a running WPF application with a main window. The view model path is the part the test can drive.